In the main window there is no way today to keep the current view of an open screen, meaning its filters, tree mode and column layout, so users set the same view up again and again. There is also nowhere to manage views once they are kept. In addition, F1 in the main window does nothing useful. The main window should let the user save the active screen's view under a name ("Ansicht speichern …") and manage the saved views ("Ansichten verwalten …"). Both should only be available for screens that support settings. F1 should open the help page of the active screen.

The main window currently registers its tool windows, applies the default docking layout and handles printing and the system settings dialog. It knows the active document through DockingManagerViewModel.Instance, but it offers nothing that acts on that document's settings or help. The settings machinery already exists in the form of IHasSettings and GetSettings. The new ViewModelSettingsManager and its store take care of persisting, naming, overwrite confirmation, import and export. So the window only needs to expose two commands and route them to those pieces.

I'm defining SaveViewCommand and ManageViewsCommand as RoutedUICommands owned by MainWindow, so the XAML can bind menu items and command bindings to them. The menu text lives in the command itself. The alternative would be click handlers like SystemSettings_Click, but those cannot be disabled. Both commands share one CanExecute that requires the active document to be IHasSettings, so for screens without settings they show as unavailable. That check is also what makes the cast in SaveView_Executed sound. I pass the document twice to SaveSettings: once as the screen and once as the ViewModel owner for the name prompt and the overwrite dialog. ManageViews opens the dialog keyed by the document type's FullName and uses its Title. That matches how SaveSettings derives viewModelType, so saved and managed views line up.

For F1 I use HelpProvider.GetHelpAttribute with the active document first and ActiveView as the fallback. This mirrors what DialogWindow now does with its DataContext and itself. When there is no attribute, CanExecute is false. Help_Executed is async void because it is an event handler. The XAML still needs the command bindings and the menu entries, and ActiveView has to exist. The tests should pin down the behaviour of the store: a view saved under a name is offered again with its settings, saving under the same name replaces it, and names that are not valid file names still work. These can be tested without WPF.